Facebook requests are not handled correctly. A hidden gift that arrives is passed to the ordinary gift action, and without its item, because the item id is parsed only for gift and gift-to-user requests. Sending or inviting puts no filter on the friend selector, so invites are not limited to friends who do not play, and gifts are not limited to friends who do. Hidden gifts should reach their own action together with their item. The selector should offer only the intended kind of friend.

Today the constructor reads `m_eItemID` from the request data only when the type is `GIFT` or `GIFT_TO_USER`. The `HIDDENGIFT` case then checks and calls `s_delegateReceiveGiftAction`, which is the visible-gift handler, and hands it an item id that was never parsed. To fix this, the item id has to be read for `HIDDENGIFT` too, and that case has to test and call `s_delegateReceiveHiddenGiftAction`. The request is still deleted only when that action returns true. `FBMenu` has to register `receiveHiddenGift` as that delegate, and the test teardown should clear it to null so tests stay isolated.

On sending, `strFilters` holds strings like `"[\"app_users\"]"`, which are JSON-encoded arrays. They are never even passed, because the filters argument to `FB.AppRequest` is `null`. The SDK probably expects a list of plain filter names, so I want the bare `"app_users"` and `"app_non_users"`, passed as a `List<object>`. I pass filters only when `strTo` is null. When recipients are already fixed, as with a gift back to a help-request's sender, there is no selector, and sending filters as well is probably redundant or rejected.

A test should feed a hidden gift whose data carries `requesttype` 3 and an item id. It should check that the hidden-gift action receives that item and that the request is deleted when the action returns true. For the invite path, a test could check that the non-user filter reaches `FB.AppRequest`.